In the data-binding designer form, collection-typed properties such as List<T>, arrays and other IList or IEnumerable types are not offered as list members. Only IBindingList and IListSource properties show up. All real collections should be offered, but plain string properties should not.

The filter that decides whether a property descriptor is a list member asks GetInterface for "System.ComponentModel.IList" and "System.ComponentModel.IEnumerable". Those interfaces live in System.Collections, not System.ComponentModel. GetInterface matches by full name, so those two checks always return null. Because of that, only IBindingList and IListSource types pass, and ordinary lists and arrays never get offered as list members. The fix is to use the correct names, "System.Collections.IList" and "System.Collections.IEnumerable".

Once the IEnumerable check actually works, string will pass it, since string implements IEnumerable. A text property would then appear as a list of characters, which is not what a user wants to bind to, so I exclude typeof(string) explicitly. The BindingSource rule that follows stays unchanged: the current value must be readable and non-null.

A test should confirm that List<T> and array properties now appear, that string properties do not, and that IBindingList and IListSource behave as before.